The hit-testing code in SeriesPaintMark is hard to read and hard to change safely. It refers to the chart, the attribute sets, the stacked flag and the connected-markers flag through short names like tq, ty, tx, un and uk. It also calls methods on the axes, panes, titles and chart that are all named a. A reader cannot tell what is being checked or in what order without tracing every member. I want the same hit-testing behaviour, but with every field and call read by a name that says what it is. Then the logic for series cells, stacked hits, axes, panes and titles can be reviewed and maintained.

Today the hit-test path of SeriesPaintMark works partly through names that say nothing. It maps a grid cell to a series and runs the gallery's IGalleryTypeHitTest. It then scans points and finally falls back to axes, panes and titles. Along the way it uses this.tq as the chart and this.ty for the gallery index, gallery type, required series count and volume. It uses this.tx for the stacked setting and this.un as a "keep scanning after a hit" flag. It passes this.uk into PointInteraction. The outward calls tq.a(series), AxesX.a(...), Panes.a(...) and Titles.a(...) share one method name despite doing quite different jobs. The code runs, but the meaning lives only in the comments.

SeriesPaintMark is a partial class split over several files, and they all share these members. So I rename across the whole class at once, not just in this file. I give the fields a single declared home with readable names: m_chart, m_ambient, m_attributesOrg, m_attributesBase, m_stacked, m_connectedMarkers, m_panes, m_savedEngine3D and m_highlightPoint. Every file then uses those same names. A rename done in only one file would simply not compile, which at least makes gaps visible.

The hard part is keeping pairs that look alike from being swapped. ty and tx are both attribute sets. ty supplies galleryIndex, galleryType, GetReqSeries() and volume. tx is the clone that stacked is read from. In the constructor the clone is assigned to both, together with m_attributesThis, so they start as the same object. Other code probably repoints the base set later, so mixing them up could change results only in some charts. I map ty to m_attributesBase and tx to m_attributesOrg, and I keep the stacked test reading the org set exactly as before. The four methods called a get distinct names, each matched to its receiver. The series lookup becomes GetSeriesAttributes2, the axes check HitTestAxes, the panes lookup FindUIObject and the titles lookup FindHitItem. The boolean last argument, false in the layout path and true in the axes-and-panes path, must stay where it is.

I considered just adding comments next to the short names. That leaves every call site cryptic, and new code would keep copying the bad names. Renaming the declarations themselves is the only way to make each use self-explanatory. It also lets the compiler confirm that every reference was updated.

The control flow itself must not move. Cell mapping still divides by the required series count when no multi-gallery flag is set and every series is visible. Otherwise it walks visible series. In stacked mode the scan still continues past a hit, and the saved on-marker state is restored afterwards. Titles are still checked only outside the plot, and only when ShouldSerializeTitles holds. Axes and panes are still skipped under ChartStyles.OnlyChart. Both PointInteraction constructions keep the same argument order, with the connected-markers flag last. The companion files need the same care with their own names, such as the saved 3D engine in Setup3DEngine and RestoreEngine3D, and the panes check in the series iteration.

A test should pin hit-test results down as unchanged, not check the new names. A click on a point in a non-stacked chart should return the first series hit. In a stacked chart it should return the topmost one. A multi-cell layout should map each cell to the expected series, both with all series visible and with some hidden. Clicks on axes, panes and titles outside the plot should still return those objects, and titles inside the plot should not be hit. Comparing these results against the current build is the practical way to catch a swapped base and org attribute set.